Today the shared talk host configures Serilog only from application configuration. A service built on it cannot add its own enrichers, sinks or overrides in code. Services need a way to adjust logging per host while still reading the configured settings.

Right now TalkHostBase wires UseSerilog with a lambda that only calls ReadFrom.Configuration on the context's configuration, with writeToProviders set to true. A derived host has no hook into that LoggerConfiguration. It can only change logging through config files, which doesn't cover things like code-defined enrichers or test sinks. The class already exposes ConfigureServices as an overridable step, so the natural fit is the same pattern: a ConfigureSerilog(context, configuration) call after ReadFrom.Configuration. Putting it second lets the derived code see and extend what configuration set up, and its calls probably win over configured minimum levels. I'm keeping writeToProviders and the rest of the builder chain unchanged.

The new method probably needs to be a virtual no-op by default, so existing hosts behave exactly as before. I'll check the subclasses for name clashes. A test should show that an override's enricher or sink receives events, and that a host without an override still logs per configuration.